The barcodes printed on tickets don't scan as the right numbers. The Interleaved 2 of 5 encoder drops the first digit of the value. Instead of font glyphs, it puts the decimal text of each pair's code into the output. The other digit-by-digit encoder in the same class also skips the first digit. Both should encode every digit of the input, including the check digit, so that the barcode font prints a code matching the ticket's number. A scanner should read back exactly what was printed.

In the 2 of 5 routine the digits, with the check digit, probably already on the end, are padded with a leading '0' only when the length is even. That makes the length odd. The pairing loop then starts at index 1, so the first character is never encoded. For "1234" with check "2" the string is "12342", and only 23 and 42 come out; the 1 is lost. Each pair is also concatenated as the integer plus 48 or plus 142. In C# that appends the number's decimal digits rather than the character the barcode font needs. The second encoder walks single digits from index 1, which drops the first digit there too, though it already converts each one to a char.

My plan is to make the length even by padding when it is odd, and to start both loops at 0. Every pair, and every digit in the second routine, is then covered. Starting at 0 without fixing the padding test would leave an odd length, and Substring(ptr, 2) would run past the end on the last step. So the two changes have to go together. I'll wrap the pair value in Convert.ToChar, keeping the existing split: values under 50 map from 48, the rest from 142. I'll also correct the comment so it describes even-length pairing.

A test should take "1234" with check 2 and expect three characters for 01, 23 and 42. That is (char)49, (char)71 and (char)90. A second case should cover an input that is already even, so no padding is added. For the single-digit encoder, the output length should equal the input length and the output should begin with the first digit's character.